BackgroundJobInfoEqualityComparer treats two jobs with the same Id as equal even when their JobType differs. Its hash code also mixes in JobType, so such equal items can hash differently. Hash-based collections using the comparer can then fail to find or deduplicate them. Equal items must always hash alike.

Right now the comparer's Equals looks only at Id and counts two nulls as equal. GetHashCode instead returns Id's hash times 397, XORed with JobType's hash. That breaks the IEqualityComparer contract. Two BackgroundJobInfo instances with the same Id and different JobType compare equal, yet they can land in different buckets, so a HashSet or Dictionary built with this comparer may keep both or fail a lookup. The doc comment even admits the mismatch. I could make Equals also compare JobType, but that changes what "same job" means for every caller. The stated rule is identity by Id alone, so I'll bring the hash in line with that. GetHashCode will return obj.Id.GetHashCode() only, and I'll update the summary comment to match.

Null handling doesn't change. GetHashCode still throws on a null argument, as its comment says, and Equals still treats two nulls as equal. A test should build two infos with the same Id and different JobType and check three things: they compare equal, they produce the same hash, and they collapse to one entry in a HashSet that uses the comparer.